The portal page built on the server-based portal has no recent-workbooks lists. Its Refresh only raises a property change, so it never shows the estimation sheets and operation workbooks saved last. The page should list them, with the same filled-in columns as the main portal, and re-read them on each refresh.

Today this view model's Refresh just fires PropertyChanged with an empty name, and the class has no collections to bind recent workbooks to. ServerBasePortalMainVM.RefreshData already fills its own EstimationList and OperationList from ServerStore, ordered by Saved descending and capped at RecentCount. I don't want to copy that query, so I'm pulling the loop into an internal static ReadRecent that takes the two collections. Both view models call it, and it also runs Describe on each item so the rows get vessel, account, cargo, profit, dates and similar columns from the stored record.

Here I add two get-only ObservableCollections, EstimationList and OperationList. Refresh now calls ReadRecent before raising the property change, and the constructor already calls Refresh, so the lists fill up on creation. Because the collections are cleared and refilled, not replaced, existing bindings stay valid. Describe on an operation workbook catches failures and should then set InvalidStatisticsData. A test should check the order, the page-size cap, the column values, and that a workbook whose figures can't be worked out still shows up with that flag set.